The in-game scenario tests have no shared way to get into a game. Each would need to repeat the start-menu clicks, set up a profile that is past the tutorial, and wait for loading. Random draws also vary between runs, so results drift. We want one repeatable way into scenario 1 on easy, the way a player gets there.

GameRun already has Start(dataFolder, frames) and a Click helper. Click presses a shown, interactable button whose path ends with the given string, then runs a few frames. For the scenario tests I need to reach the HUD the way a player does. Forcing state through managers would skip the very path those tests are checking. So the helper starts on the given data folder with 120 frames to the title. It marks ScenarioManager.Instance.IsTutorialFinished so no tutorial gets in the way. It then clicks Menu/Start, Scenarios/Scenario_1, Difficulty_1 and PlayButton, and runs 60 frames so the loading page is gone.

Before starting the clicks I seed UnityEngine.Random with InitState(1). That way later monthly ticks repeat exactly from run to run. The 60-frame wait is a guess, and a test should pin it: the Loading_Page panel is inactive, the HUD is active, and no start region has been chosen yet.